When the user picks a different input pin, the pin-level mono and loudness checkboxes do not reliably show that pin's own settings. Refreshing those checkboxes fires their change handlers, which apply the view's current state back to the input. This can overwrite the newly selected pin's settings with the previous pin's values. Switching pins should show the new pin's settings without changing them.

Right now each mono/loudness CheckedChanged handler, for both the main and the pin checkboxes, always calls ExecuteInputApply and then m_updater.UpdateView. The input-pin combo handler applies, switches the pin with ExecuteChangeInputPin, applies again, then updates the view. The second apply runs before the view reflects the new pin, so it probably writes stale checkbox values into the new pin. When UpdateView later sets the checkbox states from the model, each Checked change fires the handlers again and re-applies while the view is still being updated. I want the combo handler to queue an UpdatePinInput refresh through m_updater.AddUpdateInfo, run UpdateView, and only then call ExecuteInputApply, so the apply reads values that already belong to the new pin.

To stop the feedback loop, I'll guard the four checkbox handlers with !m_updater.Supress, the same way the combo handler seems to be guarded already. This is simpler than detaching and reattaching event handlers around every programmatic update. The updater probably has to set Supress while it runs queued updates, and UpdatePinInput has to exist and fill the pin checkboxes from the selected pin. I still need to check both in the updater code. A test should switch between two pins with different mono/loudness settings and confirm that each pin's values stay as they were and the checkboxes show them. It should also confirm that a user clicking a checkbox still applies the change.